A layer's color and group, set in the layers panel, live only in the panel and are lost when the project is saved and reopened. The viewer also never outlines a layer in its color. Both should persist with the project, and the viewer should draw each colored layer's outline.

Today ILayer carries only DisplayName. LayerItemViewModel keeps group and color in private fields, defaulting to white, so nothing reaches the layer object and nothing is saved. I want Color and Group on ILayer itself, implemented as plain auto-properties on ImageLayer and TileLayer. That way serialization probably picks them up the same way it picks up DisplayName. Color is a string in #AARRGGBB form rather than a WPF Color, because the project model should not depend on System.Windows.Media. Null means no outline, and the view model maps null to white for display.

Other code has to follow. The view model reads and writes through the layer. Color and Group edits mark the project changed. The ImageLayer stubs made for each tile take the tile layer's Color. The viewer strokes the unit-square outline even when no image loads. A test should save an image layer and a tile layer with a color and group, reopen the project, and check both values come back.